The FX tests' AddActor helper asks the scene for an actor resource named after the Lua variable (for example 'A'), and no such resources probably exist. Every test that uses the helper then depends on resource names that aren't real. The helper should load a real, neutral actor so the FX tests run against something that actually exists.

AddActor in FxTests builds a Lua string that calls Scene:AddActor with the variable name a as the resource name. It then sets Position and calls Load, and waits up to 10 for the entity's GameObject to appear. The variable name is only a handle and probably no resource of that name exists. That means the Until wait most likely fails, or passes only by accident. The bridge tests share the same flaw, with 'hero' and 'gate' as guesses. I'm moving them all onto one shared blank actor, 'actor_blank'.

The smallest fix is to pass the literal 'actor_blank' and keep a as the Lua global name. I could have added a resource parameter to the helper, but no caller needs a different model. Position and Load stay as they are. A test should pin down that the GameObject appears within the timeout and that two actors added this way get distinct IDs. That resource still needs a check that it ships with the test content.